The error list control in AlfaDesign misbehaves in two ways. Assigning a new root error adds that root and its descendants on top of whatever the list already holds, so errors from an earlier assignment stay on screen and mix with the new ones. Owner-drawn items also get a text rectangle that spills past the item it belongs to, so a long message can run over neighbouring rows or past the right edge. Each assignment should show only the new set of errors, and each message should stay within its own row.

The setter for the root error stores the value in rootError and calls FillListBox(rootError). That fills lbxErrors with the root and all its descendants. Nothing empties lbxErrors.Items first, so a second assignment adds to the old entries. I'll clear lbxErrors.Items in the setter just before FillListBox. I'm keeping the clear out of FillListBox, because that method is probably recursive over the descendants, and clearing there would wipe the list partway through the walk. That still needs a quick look. A null root needs no separate check: after this the list is cleared either way, and FillListBox's handling of null stays as it is.

In the DrawItem handler, every branch builds its RectangleF as (xoff, Top, Right, Bottom). RectangleF takes a width and a height, not right and bottom edges. So the width runs xoff past the item's right edge, and the height equals the absolute Bottom. That grows with each row further down and lets text spill across later rows. The correct values are Right - xoff for the width and Bounds.Height for the height, and I'll change all four branches the same way. The first two branches both test Category == AlfaMMErrorCategory.None, so the Blue branch can never be reached. That is outside this change, and I'm not adding anything that depends on it.

A test should assign one root, then a different root, and check that the item count matches only the second tree. A visual check should confirm that a long message on a lower row wraps or clips inside its own bounds and does not reach past the control's right edge.